The enum-listing helper is named as if it returns enum names, but it returns the typed values. Callers, including the active-vehicle check, convert those values to strings themselves. The misleading name invites misuse and makes the disposition check harder to read. Its name should say what it returns.

The helper calls Enum.GetValues on T, casts the result to T and returns a List<T>. Its own summary says the values come out in order of their underlying numbers. Yet it is called ListOfEnumNames. In the active-vehicle check I select each MobileActiveCode and call ToString on it, then test whether the disposition code, or an empty string when it is missing, is in that list. Anyone who trusts the helper's name would think that conversion is redundant. I am renaming it to ListOfEnumValues.

I could make the helper return strings through Enum.GetNames and drop the Select. That would change its return type for every caller, and any caller that needs typed values would break. A rename keeps behaviour the same. Every other call site probably needs updating to the new name, and I still need to check for those. A test should confirm that the helper returns typed values in underlying-number order. It should also confirm that a disposition code equal to a MobileActiveCode name still counts as active, and that a null code only counts when the vehicle is on auction.